The cancel-PO entry form, like several other purchase forms, carries a long list of using directives and aliases that nothing in the file refers to anymore. This clutter hides which modules the form actually depends on, creates apparent coupling to unrelated areas such as price books, customer alerts and cache, and gets in the way of later refactoring. Only the imports the form really uses should remain.

FormCancelPOEntry in CYDETOR.TelroNex.Invoicing.Purchase.CancelPO imports namespaces it probably no longer touches: DevExpress.XtraEditors.Container, the creditor and item maintenance namespaces, Purchase.Purchase, Sales.CustomerAlert, the two special price book namespaces, Data.Cache, Invoicing.Event and Data.DataTable. It also aliases ValidationError to CYDETOR.TelroNex.Invoicing.ValidationError. I plan to drop all of these and keep the ones that are plausibly used, such as Document, Controller, Common, Invoicing, Localization and SearchFilter. The same cleanup is going into the sibling purchase forms.

The risk is removing a namespace that one type still comes from, including the designer partial, which shares these usings only if they are in the same file. I still need to check the ValidationError alias. The form stays in CYDETOR.TelroNex.Invoicing.Purchase.CancelPO, so a bare ValidationError probably resolves through the enclosing CYDETOR.TelroNex.Invoicing namespace anyway. I also need to confirm that no other imported namespace has a type of the same name that would make the reference ambiguous. The real test is a clean build with no new ambiguity errors, plus a quick run of the form to confirm it opens and cancels as it does now.